The check that tells whether a client still has related pending collections gives the wrong answer. It should count unpaid, non-defaulted, not-yet-remitted forecasts whose origin is a client and that are linked to this client. Today those forecasts are missed, so the check reads false even when such forecasts exist. That matters because callers rely on it to decide what to allow.

The query builds two subqueries joined by OR. Each counts forecasts with no cobrado and no impagado flag and no linereme entries, and that are related to the client through icodclirelacionado equal to @codigo. Both also filter on lower(origen) = @codigo. That compares the origin type column to the client code, which is plainly wrong. Origen holds the kind of source, and a client-originated forecast would be 'cli'. As it stands, the condition almost never matches, so the counts come back 0. The CASE then collapses that to 0, and the caller sees false.

The fix is to compare lower(origen) against the literal 'cli' in both subqueries, keeping @codigo only for the icodclirelacionado comparisons. I keep the literal inline rather than adding another parameter, since it is a fixed domain value and the query already uses inline SQL. Other DAOs probably use the same origin codes, and a similar mistake elsewhere still needs a look. A test should set up a 'cli'-origin pending forecast related to the client, both at header level and at line level, and expect true. It should also confirm that a remitted, collected, or defaulted forecast still yields false.